The masked user ID and full-name getters in this model class carry needless ceremony. One stores the ID in a temporary string before returning it. The other round-trips the salutation through Enum.Parse, then GetHashCode, then casts back. The code should be simplified so it reads plainly, with the displayed text staying exactly the same.

The ID getter builds "EDU" plus the zero-padded UserPublicId in a local and then returns it, so returning the expression directly changes nothing. The name getter parses Salutation's text into SalutationEnum, calls GetHashCode to get the underlying int, casts that back to SalutationEnum and calls ToString. GetHashCode on an enum gives its underlying value, so the cast returns the same enum value. The boxed enum that Enum.Parse returns already has the right ToString. I can call ToString on the parsed object directly and drop the hash and the cast. An undefined number still parses, and it still prints as its digits, so the title text cannot change.

The same Parse→GetHashCode→cast pattern shows up in sibling models, and a Parse→cast pattern in a projection. Those should get the same cleanup, keeping their explicit cast where the result feeds a typed SalutationEnum local. A test should pin titleMasked and the full name for a defined salutation and for an undefined numeric one, and pin the "EDU" ID for a small public ID.